When a SanGong player gets a second score within two seconds of the first, the score text can vanish early. The hide timer left over from the first score hides it. Each new score should stay visible for its own full two seconds.

Right now the score display method in SanGongPlayerUI shows _resultText, resets its position and tweens it up, then starts a fresh HideScoreDelay coroutine every time. Earlier coroutines are never cancelled. If a second score comes in while the first timer is still running, that older timer fires first and hides the new text well before its own delay is up. The existing comment already says as much.

The fix is to keep the running coroutine in a field, _hideScoreCoroutine. Before starting a new one, I stop the old one if the field is not null. Stopping a coroutine that has already finished should do no harm, so I can leave the reference stale and skip clearing it inside HideScoreDelay. A test should show two scores about a second apart, then check that the text is still visible just before two seconds after the second score and hidden shortly after.